Several string operations misbehave on ordinary inputs. Text from a byte pointer whose bytes are above 127 is not recognised as non-ASCII. Concatenating a range that contains null entries crashes instead of treating them as empty. Comparing a string to null fails rather than returning false. `LastIndexOf(value, startIndex)` skips the character at index 0. A later search routine throws on an empty string and accepts out-of-range start indices. These should behave like the standard .NET string APIs, which existing code relies on.

Starting with the pointer constructor: it scans to the zero terminator and clears `fAllAnsi` when `*p > 127`. The element type is probably signed, so a byte of 128 or above reads as negative and the test never fires, leaving high bytes handled as ANSI. Casting to `byte` before comparing fixes that without touching the pointer type. In the range concatenation, both the length pass and the copy pass dereference `values[i]`, so one null entry throws. I'll count nulls as zero length and copy `String.Empty` in their place. The `dstlen` check against `UInt16.MaxValue` stays as it is.

In `Equals`, the second branch reads `other.m_len` with no null guard. I'll compare `(object)other != null` first; the cast avoids any overloaded equality operator that might call back into this method. The one-argument `LastIndexOf` overloads for string and char pass `startIndex` as the count. A backward search from `startIndex` covers `startIndex + 1` positions, so index 0 is currently never checked. The count becomes `startIndex + 1`.

The search routine near the end checks its argument for null, then only rejects negative `count` or `startIndex`. I'll return -1 straight away when `m_len` is 0, matching framework behaviour for empty strings. After that I'll also reject `startIndex >= m_len`, so a bad index throws instead of reading past the buffer. Tests should cover: a byte above 127 clearing `fAllAnsi`; concatenation with null entries; `Equals(null)` returning false; `LastIndexOf` finding a match at index 0; and the empty-string and out-of-range cases of that last routine.